The export query that builds per-register sales rows fails on Oracle instead of returning data. It has an outer-join marker in the select list and a second join that reuses the `ct1` alias, and its GROUP BY names columns the query does not use. When the failure lands in the error handler, the handler crashes a second time while trying to pull the line number out of the stack trace, so the real error is lost. The query should run and return correct rows again. Error logging should record the line number when one is present and never throw while reporting.

The query is assembled by string concatenation into `sCommandText`. Several parts of it stop Oracle from running it. The `opening` column is built as `a.turndate || ' ' || a.maxdatetime(+)`. The `(+)` operator is an outer-join marker for WHERE-clause predicates and has no meaning in an expression in the select list, so the parser rejects it. The marker has to go, leaving `a.maxdatetime`, which already appears in the GROUP BY.

The second problem is a stray `left join ctsales0 ct1 on ct1.firm = ct.firm`. It comes right after the real `ct1` join, which matches on firm, SKU, sales counter, branch and POS number with `transactiontype = 'DCI'`. Reusing the alias is an error on its own. Even if it parsed, joining the sales table again on firm alone would multiply every row by every sales line for that firm and inflate each sum. The earlier `ct1` join is the one the query means, so I drop this one rather than rename it. The GROUP BY also lists `um1.salepallet` and `cp.blistersize`. As far as I can tell neither value is selected, and I probably can't rely on `um1` and `cp` being joined here, so I remove them. I still need to confirm that no select expression depends on them. If one does, the grouping would then be wrong in the other direction. The rest of the GROUP BY stays as it is.

The catch block does `Substring(IndexOf(".cs:line") + 6)` and passes the result to `Convert.ToInt32`. Six characters past the start of ".cs:line" still sits inside the word "line". The rest of the trace follows after the digits. So the substring is never a clean integer, `Convert.ToInt32` throws a FormatException inside the handler, and that exception replaces the one we wanted to log. The same pattern exists in the handlers in the other namespaces, with different anchor strings, and all of them need the same correction.

I would rather not tune the offset or trim to the end of the line by hand. I'll match `\.cs:line (\d+)` with a capture group and pass the captured text to `int.TryParse`. The regex finds the first frame that has file information, which is the frame closest to the throw. TryParse cannot throw. If nothing matches, the capture is an empty string, TryParse fails, and `liLinenumber` ends up 0. That is acceptable for a value used only for diagnostics. Note that TryParse overwrites any earlier value even when it fails. The outer `Regex.Match(...).Index > 0` guard can stay in place.

Tests should check a few things. The built SQL should contain no `(+)` in the select list and should define `ct1` only once. The sums for a sample register should match a hand count, with no firm-wide fan-out. For the handler, a stack trace such as "at X in Foo.cs:line 42" should give 42. A trace with no file information should give 0 without throwing, and a trace whose first frame lacks line information should still pick up the next frame that has it.